On the form's general and scripting tab, the button for setting the viewer's application title and the button for running JavaScript do nothing. Setting the title should caption the viewer's later dialogs, and running a script should show its result, or the error text when the script fails.

Today button2 and b_JRun have no click handlers. Typing into t_AppTitle or t_Jscript has no effect. For the title, I pass t_AppTitle.Text to the viewer's "AppTitle" property through SetProperty. I route this through the existing ViewerCall helper, as the neighbouring handlers probably do, so any failure is reported the same way. For scripts I handle errors myself instead. I call RunJavaScript into a string. If it throws a COMException, I ask GetTextFromResult for that ErrorCode's text. Then I put whichever string I have into t_Jresult, so a bad script shows readable text, not a generic error dialog.

The tests need to cover both handlers. One sets a title, then opens a locked file through b_OpenDoc and checks that the password dialog's caption starts with that title. The viewer may open a second window during this, so FormDriver.ClickForWindow has to close later windows instead of leaving them hanging. The other test runs "var a = 1; a + 2 * 3" and expects "7". Then it runs "1 +" and expects text starting with "JavaScript error:".